In the profile import and export handlers, two local variables have misleading names. The duplicate-name check result in import is called `ifExsit`, which is misspelled. The profile name in export is called `pwd`, which suggests a password or working directory. Both should get names that say what they hold, so later readers don't misread the logic. Behaviour must stay exactly the same.

In the import handler, a boolean is computed by checking whether any entry in `ProfileList` has a `Name` equal to the chosen file's name without its extension. It is stored as `ifExsit`, and the import proceeds only when it is false. In the export handler, `comPofile.Text` is read into `pwd`. That value is then used as the save dialog's default `FileName` and as the profile-name argument to `Device_SDK.ExportProfile`. Neither name describes its value, and `pwd` in particular invites the wrong reading. I'll rename them to `nameExists` and `profileName`, in each declaration and every use.

This is a pure rename, so control flow, the SDK calls and the dialog setup don't change. In the import block, `profileName` is already declared inside the `if (!nameExists)` branch. That is a separate handler from the export one, so reusing the name in export shouldn't clash, but I'll check both enclosing scopes to be sure no outer `profileName` is shadowed. I'm keeping the misspelled `comPofile` control name because renaming it would touch the XAML. There is nothing new for a test to pin down beyond import and export still behaving as before. A build is the main check.